The routine that turns a decimal value into the integer string sent to the device works, but its local names make it hard to follow. The culture object is called `comma`, and the digit-joining step uses `indexzz`, `substzz`, `firstzz` and `lengthzz`. Anyone checking how "12,5" becomes "125" has to decode these first. I want clear, descriptive names here, with exactly the same output for every input, so the conversion can be reviewed and maintained safely.

Right now the method parses `val` with the de-DE culture, which always treats the comma as the decimal separator. It then formats the double with "0.000", "0.00" or "0.0" according to `decinumb` and sets `DecNumber`. When `DecNumber` is true, it finds the comma in `temp`, takes the text before it and the text after it, joins the two, and stores the result in `convertedVal`. The logic is sound. The trouble is the names. `comma` holds a whole CultureInfo, not a separator character, so it misleads the reader. The `zz` suffixes say nothing about what each variable holds.

I'll rename `comma` to `germanCulture`. For the joining step I'll use `commaIndex`, `wholePart`, `fractionStart` and `fractionLength`. I'm keeping the Substring arithmetic as it is rather than swapping in a Replace or Remove call, because the aim is a rename with zero change in behaviour, and the existing comments already describe these steps. The renames are all local to the method, so no other code has to change. The same kind of naming clean-up is happening in related handlers, but that work stands on its own.

The joining branch only runs for one to three decimals. In those cases, formatting with the de-DE culture should always put a comma in `temp`, so the IndexOf lookup keeps finding one. A test should pin the current outputs. With three decimals, "2" should give "2000". With one decimal, "12,5" should give "125". A negative value should keep its sign. The results must also be the same whatever the machine's culture is.